The store scroll no longer lines up with the character and torch lists. Some list entries are deliberately left out of the store, so the Nth card in the scroll is often not the Nth entry in characterStrings or torchStrings. As a result, scrolling shows the wrong details, and equipping, buying, renting or ad rewards can act on a different item than the one on screen. Opening the store can also snap to the wrong card. Every action should apply to the item actually shown, and the store should open on the card for the intended item.

Right now every path treats the scroll snap index as the list index. The OnValueChange handler passes the snapped index straight into UpdateStoreUI. The equip path, the purchase capture, the ad-complete handler and the two rent-expiry refreshes all read scrollSnap.GetCurrentIndex() and use it to index characterStrings or torchStrings. In the other direction, SetToTargetPos receives a list index when the store opens or when the coroutine restores a position. The comment in UpdateStoreUI even states the assumption: the spawned order must match the lists with no gaps. That assumption no longer holds, because the store skips some items, such as the subscription items mentioned in Awake. Once a gap exists, every index after it is off by the number of skipped items.

I want to translate the index at the boundary between the scroll and the lists, and keep the lists as the single source of truth. The spawned store items already carry a storeIndex on CharacterStoreItem or TorchStoreItem. That is the list index each card was spawned from. So ListIndex(scrollIndex) can read activeObjects[scrollIndex] and return that storeIndex, choosing the component by currentStoreState. ScrollIndex(listIndex) is the inverse: it scans activeObjects for the card whose ListIndex matches. The lists are short, so a linear scan is fine.

I considered two alternatives. One is to spawn disabled placeholders so positions line up. The other is to keep a separate int mapping built during spawning. Placeholders would still occupy snap positions in the scroll. A separate mapping can drift out of step with activeObjects. Reading the value off the spawned objects keeps the mapping tied to exactly what is on screen.

There are edge cases. Before the first spawn, activeObjects may be empty, and a scroll index at or past its count has no card to read. In that case ListIndex returns the index unchanged, which preserves today's behaviour. ScrollIndex falls back to returning the list index when no card matches. That covers an item the store leaves out; it will snap somewhere rather than fail, though possibly not where expected. ListIndex only guards the upper bound, so I am relying on the snap never reporting a negative index. I also need to look at whether currentStoreState can change before activeObjects is respawned. If it can, GetComponent for the wrong item type would return null, so the ordering in the tab-switch path needs checking.

Every call site has to be converted, and I must not double-convert. The Awake subscription wraps the callback in a lambda that converts first. Equip, the purchase capture, ad complete and both rent-expiry refreshes wrap GetCurrentIndex in ListIndex. The two SetToTargetPos calls wrap their list index in ScrollIndex, while the UpdateStoreUI call beside each keeps the list index. The purchase callback keeps using the index captured before buying, now as a list index. The UpdateStoreUI comment should say that it takes a list index and that the scroll index is converted before it arrives.

A test should place a left-out item before the target item in the list, then open the Characters store and the Torches store. Scrolling to each card should show that card's own data. Equipping, buying and the ad-complete path should act on that same entry. Opening the store with an equipped item that sits after the gap should snap to its card. An empty activeObjects should leave indices unchanged.